When two presets share a display name, choosing either one in the preset dropdown always loads the last matching preset in the list, along with its file and description. The entry the user actually picked should be the one that gets applied.

Right now the selection handler takes the combo box text and loops over every preset in mPresets, comparing DisplayName with no break. When two presets share a name, each match overwrites SelectedPreset.PresetResourceFile and the description, so the last one always wins. That is already noted in a comment. Matching on the name can't tell duplicates apart. The selected position can, because the combo box probably lists only presets whose Application is a prefix of mCurApplication, in mPresets order. That filtering should be confirmed where the box is filled.

My plan is to skip presets that fail the mCurApplication.StartsWith(preset.Application) test, decrement a copy of SelectedIndex for each preset that passes, accept the one where the count hits zero and the name still matches, and then break. I keep the name check as a guard so a mismatch between the list and the box leaves the preset unchanged instead of loading the wrong file. A test should have two same-named presets for one application and check that selecting each one yields its own file and description.